Creating a SQL function argument crashes with a bare null-reference error in two cases: the function id is unknown or inactive, or a function parameter has no matching entry in the supplied parameter infos. The caller should instead get a clear error naming the missing function id or the missing parameter order, so bad requests are easy to diagnose.

In the create-argument path, the function is loaded with FirstOrDefault, filtered on FunctionId and IsActive, and includes its syntaxes. The result can be null. The logging call right after it guards with arg?.FunctionName, but later code goes straight to arg.tqqsqlfunctionparameters, so an unknown or inactive id ends in a NullReferenceException. Inside the loop the same thing happens: paramInfo comes from FirstOrDefault matching on ParameterOrder, and paramInfo.ParameterType is read right away. A request that leaves out any parameter order therefore crashes with no hint about which one.

I'll add an explicit check right after each lookup and throw an Exception whose message carries the offending FunctionId or ParameterOrder. The function check goes before the logging statement, so logging only runs for a real function. The optional chaining in that log call then becomes redundant but harmless. I'm keeping plain Exception to match the surrounding code. How callers turn it into a response still needs a look. Tests should cover three cases: an inactive function id, a nonexistent function id, and a request missing one parameter order. Each should raise the descriptive message rather than a null reference.